The persistence plumbing for this entity (the slot-based ReplaceField/ProvideField methods and their array loops) is harder to read than it needs to be. Both switches sit inside a wrapper block that adds nothing but an extra level of nesting. The loops declare their counter outside the loop although nothing uses it afterwards. Sibling entity classes are getting the same tidy-up. I want this code flattened and simplified so it is easier to review against the slot table. Every observable behaviour must stay exactly as it is today, including which slot maps to which field and which exceptions are thrown.

Today OpenAccessEnhancedReplaceField and OpenAccessEnhancedProvideField each wrap their whole switch in an unchecked block. The switch subtracts OpenAccessEnhancedInheritedFieldCount from the incoming index. Cases 0 to 19 either pull a value from the state manager into a backing field or hand the backing field to it. The default case throws MemberAccessException. OpenAccessEnhancedReplaceFields and OpenAccessEnhancedProvideFields declare `loop` before the for statement, set it to 0 twice, and never read it after the loop ends.

The unchecked block only matters for the one arithmetic expression in the switch, `index - OpenAccessEnhancedInheritedFieldCount`. The comment says that count is 0 here, so case n is slot n. Subtracting 0 can never overflow, so the block changes nothing at run time. It does cost a level of indentation across roughly a hundred and fifty lines, and that makes the case numbers harder to match against the slot list. C# arithmetic is unchecked by default. The only way removing the block could matter is a build with checked arithmetic turned on combined with a non-zero inherited count. Then an extreme index could raise OverflowException instead of reaching the default MemberAccessException. I still need to look at the project's build settings to be sure checked arithmetic is not enabled. With the count at 0, though, the outcome is the same either way.

I am choosing to drop the wrapper and dedent, not to keep it and just reformat. Keeping it suggests overflow is a real concern when it is not. I am leaving the case bodies, the comments and the exception texts as they are, because the slot numbers have to keep matching the accessors and the registration order. The local `datum` in case 6 is declared inside a switch section. That scope is the same with or without the outer block, and no other case declares a variable with that name, so there is no clash.

For the loops, I am moving the counter declaration into the for initializer. That removes the redundant double initialization and keeps the variable from leaking into the rest of the method. The sibling files use different loop shapes: one caches the length, another declares `i` above the loop. Both are being moved to the same in-loop form, so this file lines up with them. The contract described in the comment stays the same. A null array still throws NullReferenceException when `indices.Length` is read, and an empty array still does nothing. Indices are still processed in array order, and an invalid slot still throws partway through, leaving earlier slots already handled.

There are edge cases I want to keep intact. In case 6, a null from replacingObjectField returns early and leaves `_datumBE` unchanged instead of failing the unbox to DateTime. Cases 17 and 19 still unbox straight to Nullable<int>, which accepts null. ProvideField's case 6 still boxes the DateTime onto the object-field channel. The default branches keep their exact messages, including "slot=-1".

A test should drive every slot from 0 to 19 through both methods against a fake state manager. It should assert that the right field and the right typed channel are used for each slot. For indices 20 and -1, it should assert MemberAccessException with the current messages. It should check that a null date leaves the existing date alone and that null is accepted for the nullable ints. For the array methods, it should check ordering, partial application before an invalid slot, no calls for an empty array, and NullReferenceException for a null array.